GetLastJournal is supposed to return Revit's second-most-recent journal file, but it fails on two counts. It looks for journals in the wrong folder, because the path omits the Autodesk\Revit\Autodesk Revit <version> part. When journals are enumerated out of date order, it can also return the wrong file as the runner-up. Both should be fixed so the correct previous journal is found reliably.

Right now the folder is built by appending the Revit version and "\Journals" directly to LocalApplicationData. That doesn't match where Revit keeps its journals, which is under Autodesk\Revit\Autodesk Revit {version}\Journals. I'm changing the format string to include that path. I'm assuming RevitUtilities.GetRevitVersion returns something like the year that fits into that folder name, but that still needs a look. The existing comment says Directory.GetFiles throws if the folder is missing, so the correct path matters beyond just getting the right answer.

The selection loop only updates fileRuberLatest when a newer latest appears. A file older than the current latest but newer than the runner-up is ignored. So the result depends on enumeration order, which Directory.GetFiles doesn't guarantee.

I'll track the runner-up's date separately. When a new latest arrives, the old latest and its date shift into the runner-up slot. Otherwise, a file newer than the runner-up replaces it. Sorting by write time and taking the second entry would also work, but this keeps the single pass.

With zero files or one file, the result is still an empty string. Files with equal timestamps are resolved by enumeration order. A test should feed files in several orders and always get the true second-newest file.